The managed wrappers for the firmware-update protocol and package manager are harder to read than they need to be. They carry a marshalling attribute that does nothing, temporary pointer variables used only once, and a bare -1 passed to the timer. Clean this up without changing behaviour.

`Start` puts `MarshalAs(UnmanagedType.U1)` on the parameter of an ordinary managed method. On a method like this the attribute is probably only metadata. Any bool marshalling happens on the `NativeMethods.FwUpdateProtocol_Start` declaration, and I still need to check that it specifies the one-byte form there, so the wrapper doesn't quietly rely on its own attribute. In the data handler, the unmanaged buffer is cast to `IntPtr` into a local `addr` and used once. `GetSectionData` in the package manager does the same thing with `ch`, and it also declares `section_data` as null before assigning it. I'll pass the cast straight to `Marshal.Copy` and declare the array where it is created. I'll leave the existing comments about copy lifetime as they are.

`ResetTimer` calls `tmr.Change(-1, -1)` and needs a comment to explain what -1 means. `Timeout.Infinite` has the same value and says the same thing itself, so I'll use it and shorten the comment. I need to confirm that `System.Threading` is already imported. Nothing should change at runtime. A test should check that `Start` passes the flag through unchanged, that the handler and `GetSectionData` copy bytes exactly (including an empty section giving an empty array), and that `ResetTimer` stops the timer while a later `Change` can restart it.